The calendar filter in this report is backwards. Picking both a "DesdeCalendario" and a "HastaCalendario" code gives an exact match on the first code only, and leaving the upper bound empty gives a range. Users expect an exact match when no upper bound is chosen and a range when one is. "None" should count as no upper bound.

Right now, when `from` holds a real code, the inner check adds an equality condition on `c.Codigo` only if `to` is non-empty and not "All". Otherwise it falls through to the range branch. So a real upper bound is ignored, and an empty or "All" upper bound becomes the range's upper limit. That is wrong in both cases. The comment above describes this inverted behaviour, so it has to be rewritten to match the corrected logic. Negating the condition fixes it: equality when `to` is null or empty, "All", or "None", and the range otherwise. The outer check on `from` only excludes empty and "All", so I should probably check separately whether a "None" value of `from` needs the same treatment.

Adding "None" matters. Without it, a "None" sentinel would be used as a literal upper bound in the range. I am treating it as a no-selection value, but the selector's possible values are worth a quick look to confirm that. The range branch itself stays as it is.

Tests should cover four cases with a real `from`. Empty, "All" and "None" for `to` should each produce only the equality condition. A real code for `to` should produce the range condition.